Two link lines that should count as a valid pair are being refused. Lengths and endpoint distances are compared with exact floating-point equality, so lines that differ only by rounding (for example 50 against 49.99999999999999) fail validation. A link whose second line runs the opposite way to the first also fails the endpoint-pairing check, so it is dropped when the model is built. Both cases should be accepted, with small rounding differences treated as equal.

In the link validity check, once both lines and the release are valid, `LinkA.Length == LinkB.Length` is tested exactly, while parallelism already allows 0.0001. The endpoint pairing then takes `LinkB.LineVector - LinkA.LineVector`. When that difference equals `globalO` (same direction), it compares |startA−endB| against |endA−startB|. It then falls back to |startA−startB| against |endA−endB| unless that test has already returned true. Both comparisons are exact. The branch is also inverted. The start-to-opposite-end pairing fits lines that run in opposite directions, yet it only runs when the directions match. A reversed second line only ever reaches the start-to-start test, which it fails. In the reversed case I plan to test, |startA−startB| and |endA−endB| differ, while |startA−endB| and |endA−startB| are equal.

I'll use `CsMath.MathUtil.EqualsWithTolerance` with 0.0001 for the length check and for both distance checks, matching the parallel tolerance. I'll flip the condition to `v3D != globalO` and correct the comment to say "opposite". The `globalO` comparison itself stays exact. If two nearly-identical directions produce a tiny nonzero difference, the opposite-end test runs first, but the start-to-start fallback still follows, so nothing is lost. The component that builds link lines has its own exact length check and a vector equality check, and both need the same tolerance. A test should cover two lines whose lengths differ only by rounding being accepted by the component. It should also cover a reversed, axis-shifted second line surviving into the model's object list.